The duplicate-code comparison throws a null reference exception when it runs without a code-differences collector. This happens when the compared blocks are whole methods that call themselves recursively, or when they create two different types through parameterless constructors. Comparing blocks just to learn whether they match should work without recording differences, and it should return the same match result as before.

In this comparison routine, two cases count as equivalent code even though the text differs. The first is a pair of whole-method blocks whose references point back at their own original methods, which are recursive calls. The second is a pair of object creations with no arguments. In both cases the code calls _CodeDifferences right away, with AddRecursiveCall or AddIntroducedTypeParameter, and then returns true. That only works if _CodeDifferences is always set. There are probably callers that only want a yes/no answer about equivalence and build the comparer without a differences collector. For those callers, reaching either branch dereferences null and crashes.

The smallest fix is to guard each recording call with a null check and still return true. That way the equivalence decision stays the same whether or not anyone collects differences. I could instead require callers to always pass a collector, or swap in a dummy empty collector. But I don't know how _CodeDifferences gets assigned or what other users rely on, so a local guard carries less risk. Other places in the class that touch _CodeDifferences still need a look, because they may have the same problem. A test should compare two whole-method recursive blocks and two parameterless creations of different types with no collector, and check that true comes back with no exception. It should also check that when a collector is present, the recursive calls and the introduced type parameter are still recorded.